The custom themed button's painting code uses a cryptic abbreviated local for its DPI scale factor. That factor sizes the corner radius, the selected-tab underline, the focus outline, the icon and the icon gap, so anyone touching the button's layout has to stop and work out what the name means. I'd like the naming in this drawing code made self-explanatory, in step with similar naming cleanups elsewhere in the UI, such as the wizard's step navigation. Rendering must stay exactly the same at every DPI, and no visual or behavioural change is wanted.

The painting routine computes `sc` as `g.DpiX / 96F` and multiplies design-time pixel values by it throughout. It is used for the rounded-rectangle radius (8), the width of the primary-colour underline on a selected tab (2), that underline's horizontal inset (14 on each side), the focus-cue path radius (6), the icon size (18), the gap between icon and label (8), and the left offset for nav or left-aligned buttons (14). Because it appears so often in dense arithmetic, a two-letter name makes these expressions harder to read than they need to be, and nothing at the declaration says it is a DPI ratio.

I'll rename the local to `scale` at its declaration and at every use in this method. I'm not extracting a helper or caching the factor on the control. The value comes from the `Graphics` object being painted on, so keeping it local and computed per paint stays correct if the control is drawn on surfaces with different DPI. A pure rename also keeps the review trivial. I'm deliberately leaving other literals alone. `horizontalBleed` (14 or 10) and the `Rectangle.Inflate` by -3 are not multiplied by the factor today, and scaling them would change layout, which is outside this task.

The main risk is a missed occurrence. C# would flag a leftover `sc` as a compile error unless something else in scope shares the name, so I'll check that before relying on the compiler. I also need to keep every cast exactly where it is. The `(int)(8 * scale)` and similar truncations must stay, so the integer pixel results are identical. The float uses in the pen width and the `DrawLine` coordinates must also stay as they are. A companion rename in the wizard, `next` to `stepIndex` for the clamped step index, follows the same intent and likewise must not alter the clamp between 0 and `steps.Count - 1`.

Since behaviour is unchanged, the thing to pin down is layout equivalence. A test or visual check should render the button at 96 DPI and at a higher DPI in its primary, selected-tab, focused and icon-bearing states. It should confirm that the icon rectangle, the text bounds and the underline endpoints match what they were before. For the wizard, moving forward and back at both ends of the step list should still stop at the first and last steps.